The function that finds where a pile's line meets a stage's ground surface calls its surface and stage-intersection helpers by bare name. Which helpers those are is unclear and could change if another module gains the same names. Those calls should name their owning modules outright, with identical results.

The function has two branches. If the cosine of the pile angle, rounded to two decimals, is zero, the pile is treated as vertical: X is CoordX and Y comes from Y_SurfaceGeneral for stage NumS. Otherwise it uses the tangent of the angle as the slope, and Find_Line_StageIntersection fills in X and Y from CoordX, CoordZ and bz.Stages(NumS). Both helpers are reached through Visual Basic's module-member promotion. That makes the code depend on exactly one visible module exposing each name. Related pile code elsewhere is being moved to qualified calls too, so these helpers probably now have, or may get, more than one candidate.

I'll qualify each call with the module that owns the helper, using SurfaceCalculations and StageArrayUtils. I won't add an Imports alias or rename anything, because qualifying keeps the edit local and leaves the arguments and the control flow as they are. I'll also leave the two-decimal rounding of the vertical check alone, even though a similar check in the helical code rounds to three. Before committing, I still need to confirm that the qualified targets have the same signatures, especially the ByRef X and Y outputs. A test should pin down the intersection points for a vertical pile and an inclined pile, so the results are shown to be unchanged.